The stock repository is split across several partial files, and every database call in them goes through `jc`, a private property that just returns the `context` field set in the constructor. Readers have to learn that `jc` and `context` are the same object. The header comments even explain the alias. The indirection adds nothing and makes the repository read differently from code that uses the field directly. I want all stock repository parts to use the context field by its own name, the alias gone, and the file comments updated to match. No query or behaviour should change.

Today the constructor part of `StockRepository` assigns `this.context = context` and then declares `private AppDbContext jc => context;`. Every other part reaches the database through `jc`. That covers `jc.StBakiyesi.FromSqlRaw`, `jc.Stoklar`, `jc.SonStokFiyat`, `jc.IstisnaKodlari`, `jc.Database.ExecuteSqlRawAsync` and `jc.Database.SqlQueryRaw<StockPriceUpdateLookupRow>` in the raw-SQL part. It also covers `jc.SayilmayanStoklarListesi` and the count queries in the uncounted-stock listing, plus `jc.vw_Stoklar`, `jc.GrupKodlari`, `jc.StokFiyatlar` and `jc.vw_StokHareketListesi` in the LINQ listing. Since `jc` is an expression-bodied getter over the same field, each use is exactly the field.

The need is readability, not a fault. Two names for one object is friction, and the header comments in the constructor and raw-SQL parts spend words explaining it ("jc is the name the other parts use for that context", "the shared context jc"). The name itself is unclear and says nothing about what it holds.

Of the possible fixes, renaming the alias to something clearer would keep the indirection. Keeping `jc` and only documenting it better leaves the confusion in place. The field `context` already exists and is what the constructor assigns, so I'll use it directly and delete the property. I won't touch the constructor or the field declaration. The field is probably declared in `GenericRepository<Stoklar>` or elsewhere in the class; that still needs a look, but the constructor already assigns it, so it is reachable.

Every `jc.` reference in every partial file has to become `context.`. Once the property is gone, any reference I miss fails to compile, so the compiler catches omissions. I also need to update the header comments in the raw-SQL part and the constructor part so they no longer name `jc`. They should say the parts share the field `context`.

I need to check one edge case: whether a local variable or parameter named `context` exists in any of these methods and would shadow the field. If one did, `context.` would silently resolve to it. The methods I'm editing take things like `StokKodu`, `request`, `PageSize` and `PageNumber`, and build `parameters` locally. None of those is named `context`, but I'll scan the other partial files for a local or lambda parameter of that name.

Inside the LINQ projection, `context.GrupKodlari` and `context.StokFiyatlar` are captured in the expression tree the same way `jc` was. Both resolve to the same instance, so EF should translate them identically. The SQL text, the parameters, the swallowed exceptions that return false, and the paging arithmetic all stay as they are.

For testing, behaviour should be unchanged. Existing tests over these repository methods should pass untouched. If there are none, a few are worth having:
- a stock balance query with `DepoID` -1,
- the price lookup returning null when no row exists,
- an update returning true on success and false on failure,
- a paged listing with a known total to confirm `TotalCount` and `TotalPages` still come out right.

A clean build is the main check that no `jc` reference survives.